The reference coordinate system node no longer builds against the current shared display and OpenGL libraries. It still uses enum values and constants that those libraries have renamed: the display profile, the draw category, the buffer element types, the entity type used for picking, and the line-width query. Its core-profile drawing code also calls a per-VAO draw step that does not exist. I want the node to compile again and to draw correctly in the core profile. It should show its own colours normally, red when selected or highlighted, and the pick colour when picking. Under the compatibility profile it should still fall back to legacy drawing.

Right now the coordinate system node's core-profile preview checks `DISPLAYCONTROLPROFILE.MESA` to decide whether to fall back to the legacy `DrawNodePreview(cumulativeMatrix)`. It draws with `DRAWCATEGORY.BASIC3D`, tags arrow vertices as `ARROW_POLYGON` and line vertices as `ARROW_LINE`, and registers picking with `ENTITYTYPE.ENT_REF_COORD_SYSTEM`. The legacy paths read the line width through `gl.GL_LINE_WIDTH`. The sibling nodes (reference point, plane and axis) are moving to `COMPATIBILITYPROFILE`, `_GL_LINE_WIDTH`, `PICKFILTER` and the `EDGE` shader category. That strongly suggests the shared libraries renamed these names, so this node no longer builds. I map each one to its current counterpart: `COMPATIBILITYPROFILE`, `CC_REGULARRENDER`, `FanStrip` for the arrow polygons, `EdgeLineStrip` for the axis lines, `ENT_COORD_SYSTEM`, and `gl._GL_LINE_WIDTH`. I also need the `DRARINIX.DisplayUtility` import, which is probably where the edge shader type or `ShaderProgramCategory` now lives.

The second problem is structural. The draw routine ends by calling `DrawVao(m_ArrowVaoObject, drawType)` and re-enabling face culling. As far as I can tell, nothing in this class takes a VAO together with a draw category, so that call has nothing to bind to. The other nodes solve the same need with separate `DrawForPick`, `DrawForSelect`/`DrawForHighlight` and display methods that each act on a single `m_VaoObject`. That pattern fits badly here because the coordinate system has more than one VAO (arrows and lines). Copying three methods per VAO would duplicate everything. So I'll write one private helper that takes the VAO and the category and branches inside.

For `isPICK` the helper hands the VAO to the existing `DrawForPick(vaoObject)` overload, which the sibling nodes also call, and returns early. Otherwise it gets the `EDGE` shader from `m_shaderinput.shaderList`, activates it, and sets the colour uniform to red only for `SELECTED` or `HIGHLIGHT`. In the normal case it leaves the colours alone, so the per-vertex colours set in the VBO builders show through: blue, red and green with the given alpha. The draw itself goes between `CoordinateSystemSettingsOn` and `CoordinateSystemSettingsOff`, so the node's own GL state is applied and undone around it.

After drawing, the helper resets the shader's colour uniform to opaque black and calls `UseProgram(0)`. The point and plane nodes follow the same convention. It matters because the edge shader is shared. If a red uniform were left behind, the next edge drawn by another node would come out red. The cast with `as` will give null if the `EDGE` entry holds some other shader type. I'll keep the same assumption the sibling nodes make rather than adding a guard only here.

The VBO builders keep their create-once, update-after logic and their strip-reset entries between axes. Only the element type tag changes, so vertex counts and restart markers stay as they are. The legacy paths still save the line width before drawing and restore it afterwards. Only the constant they query changes.

A test should check several things. With `COMPATIBILITYPROFILE` the preview takes the legacy route. A pick draw goes through `DrawForPick` and never touches the edge shader. `SELECTED` and `HIGHLIGHT` draw with a red uniform, while a regular draw keeps the vertex colours. After any non-pick draw the program is unbound and the uniform is back to black. `SetInstanceGLData` registers picking details under `ENT_COORD_SYSTEM`. It would also be worth checking that the arrow and line buffers still draw after an alpha change triggers `UpdateCsysVBO`.